When a guild siege ranking fetch fails, the ranking screens hang. The castle ranking refresh and the season ranking refresh both wait for the fetch to report success, and a failed fetch never does, so the coroutine never finishes and the "ranking read" state never becomes true. A failed fetch should let the refresh end: the screen gets an empty or partial list instead of waiting forever. A castle whose first fetch fails should not be stored as a valid entry, so a later refresh can try it again.

Each refresh starts a fetch coroutine through RootScript.StartRootCoroutine and yields on it, so the fetch has already finished by the time the next line runs. Then each refresh spins on getGuildRank_OK with WaitForEndOfFrame. Once the fetch is done, that flag probably never changes again, so the loop either exits at once or never exits. That holds for the timed-out castle branch, for the new-castle branch before the Dictionary.Add, and for both steps of Coroutine_RefreshSiegeRanking_Season. The cause is not the fetch failing. It is waiting on a flag whose value is already settled.

A timeout or retry loop would still be waiting on a value that is already final, so I check the flag once instead. In the timed-out castle branch I drop the wait. The entry keeps its cleared list until it times out again and triggers a new fetch, and I'll say that in a comment. How m_IsCastleRankingRead gets set on that path still needs a look. In the new-castle branch, a failure sets m_IsCastleRankingRead to true and ends the coroutine with yield break before the Dictionary.Add. That way no empty entry is cached and the next request fetches again. The season refresh drops both waits and always reaches m_IsSeasonRankingRead = true, even if the own-guild rank or the top-50 list failed. The doc comment has to change, since it currently describes the stall.

The race the existing comment mentions, where Dictionary.Add throws if another call added the same castle meanwhile, is a separate problem and out of scope here. A test should force getGuildRank_OK to stay false and check three things. Both refresh coroutines must complete. Both read flags must become true. A castle whose first fetch failed must not be in the dictionary afterward, so a second call fetches it again.